Asking the prompt to hide when it is already hidden does not reliably do nothing: it can start the hidden-to-shown animation again. After a hide finishes, the prompt also never settles into a clean hidden state. Repeated hide requests should be harmless, and a fully hidden prompt should behave as hidden.

The `PromptState` setter skips a repeated request only when the state matches and `_tweenState` is `Hold`. Otherwise it falls through to the transition logic. The comment there says that from hidden, the prompt animates in with the new text. So setting `Hidden` while `_tweenState` is `TweenState.Hidden` probably kicks off a scale-in for a prompt that should stay invisible. In the tween-completion code, one branch moves `ScaleIn` to `Hold` and probably starts a scale-in after a scale-out when a new state is pending. The path where a scale-out finishes and nothing follows never assigns a new `_tweenState`. The tween stays at `ScaleOut`, so a later show runs an animate-out first on an already invisible prompt.

I fix both spots. When a scale-out completes with nothing queued, I set `_tweenState` to `Hidden`. In the setter, I return early when the requested value is `Hidden` and the tween is already `Hidden`. I don't widen the existing same-state check, because a hide that arrives mid-animation still needs to go through the normal transition path. I still need to confirm the outer condition around the completion branch.

Tests should pin down four things. Hiding twice causes no animation. A hide ends in `TweenState.Hidden`. Showing after a hide scales straight in. Hiding during `ScaleIn` still animates out.